The game tests don't check two behaviours we rely on. After moving forward with Next1, going back with Back1 should make the start button unclickable again. After stopping a loop sound, starting a new loop should actually play it. Both need test coverage.

Right now the navigation test clicks "Next1" and asserts that `game.start` turns white and its `BoxCollider` becomes enabled. It stops there, so nothing checks that "Back1" turns the collider off again. If that reset breaks, the player could press start from a page where it should be inactive. I'll add a click on "Back1" followed by an assertion that the collider is disabled. I'm leaving the colour out of that check because I'm not sure what the start sprite's colour should be after going back.

The audio test currently ends once `StopLoopSound` has run and `loopSoundSource.isPlaying` is false. A likely regression is a stop flag that never clears, so later loop playback stays silent. I'll call `PlayLoopSound(game.resultSound, 1)`, wait 1.5 seconds so the sound has started and likely looped, and assert with the existing `Playing` helper that exactly "result" is playing on the loop source. Both checks go at the end of the existing tests rather than into new ones, because they need the state those tests have already set up.